When a file is added with RemoveFileIfExist set and the disk file can't be read (for example, a missing directory), the existing file in the list is deleted anyway and nothing replaces it. The existing document should stay in place unless the new content was actually read, so a failed replace doesn't lose data.

Right now AddFileToList looks up the existing file with GetFile. If the file exists and removeFileIfExist is true, it calls existing.Delete() straight away, and only after that does File.ReadAllBytes run on Path.Combine(fileDirectory, fileName). If the read throws, the delete has already happened, so the list loses its document and the operation still fails. The fix is to reorder. Keep the early return, with its "exists already" warning, when the file exists and removal isn't allowed. Read the bytes next. Delete the existing file only once the read has succeeded, then call Files.Add with overwrite false as before. I'll update the doc comment to say a failed read leaves the file in place.

A failure in Files.Add itself, after the delete, would still lose the file. I'm leaving that alone here, since this change is about failed disk reads. For the test, I'll take the existing replace scenario and point the folder at a nonexistent directory. The run should report Error and the list file should still read "one". The proper replace should then succeed and give "two".